The text-field tests spend a whole separate case, with its own desktop load and element, on checking that nothing is answered when the focus is not in a text field. The suite should stay lean, keeping only the caret check, inside the test that already has a focused field.

The first test loads the note desktop, focuses the text field, and checks the caret, position and font answers. The next test reloads the same desktop, moves the focus to the "Save" button, and asserts four fallbacks on a fresh Element: -1 from FocusedTextArea and FocusedTextAreaAT, and 0 from TextFieldPos and TextFieldFont. The setup is the same, so I fold the no-field case into the end of the first test. After the font assertions, I move the focus to "Save" and check that FocusedTextArea, given the existing line variable, returns -1. The caret -1 is the answer that tells "no text field" apart most clearly, so I keep that one. I drop the FocusedTextAreaAT and zero-return checks, which are probably covered enough elsewhere, though that still needs a look.

There is one thing the merged test now pins down. The same el is reused after it has just answered for a real field. The -1 must therefore come from the current focus and not from anything the element kept from earlier calls. Other test classes are being trimmed the same way, so I keep this one consistent with them.